The mobile view model crashes when global data is not loaded yet. The collective benefits button and invoices flags are derived from the global data settings and fail when it is null. The view model should wait for real data instead of throwing on activation.

Two pipelines in the activation block watch GlobalDataManager.Instance.GlobalData with WhenAnyValue and immediately read globalData.Settings. One derives CollectiveBenefitsButtonEnabled from the CollectiveBenefitsURL string setting. The other derives InvoicesEnabled from the InvoicesEnabled bool setting. WhenAnyValue emits the current value right away. If GlobalData is still null at that moment, probably before loading finishes or after a reset, the Select dereferences null and throws, which faults the ToProperty pipeline.

I'll filter out null values before the Select in both streams. That way the properties keep their defaults, probably false, until real data arrives, and then update normally. Mapping null to false inside the Select would also work. The filter is simpler, though, and avoids flipping the values back to false whenever the data is briefly cleared. Other WhenAnyValue uses of GlobalData elsewhere may need the same check. A test should set GlobalData to null, activate the view model, confirm nothing throws, then assign data and check that both properties reflect the settings.